Items that start on the high byte of a register are read and written wrongly. A 16-bit value or a date read from a high-byte start is not moved into place, and writing one puts the bytes into the wrong halves of the two registers. Text written from a high-byte start leaves a stray copy of its first character in the low byte. A never-written text area of all 0xff bytes does not reliably come back as empty text. Separately, the item code should keep working where WPF is not available, with only the error dialog depending on it.

Reading first. For the unsigned 16-bit and date types, GetValue moves the bytes down by one when m_bLowByte is false, but Array.Copy copies only nSub bytes. The existing comment admits the subtype is usually empty, so nSub is usually zero and nothing moves at all. BitConverter.ToUInt16 then reads the wrong pair. The value always spans exactly two bytes, so I copy 2 bytes instead of nSub. For a low-byte start the copy is from offset 0 to 0 and changes nothing. For a high-byte start it needs at least three bytes in pValues. The high-byte setup registers uiPOS + 1, so I expect two registers and four bytes, but I should confirm that against how m_registers is filled. The text branch also copies nSub bytes, which is right there because the text length really is nSub.

The text read has an ordering bug. nEnd, the index of the first zero byte, is computed before the all-0xff check clears the buffer. For a never-written area nEnd is therefore -1, falls back to nSub + 1, and the end is taken from a buffer that has since become zeros. I move the IndexOf after the clear so that an all-0xff area gives nEnd = 0 and empty text.

Writing a 16-bit value from a high-byte start has the matching problem. The code already says the low byte goes to the first register and the high byte to the second, but it stores pBuffer[i] unshifted, so both bytes land in the low halves. The low byte belongs in the high half of the first register, so I shift it left by 8 for i == 0 and leave the second byte as it is. The date write, which ORs aValues[i] with usValue, gets the same shift. Both loops call TryGetValue on m_registers[0] rather than m_registers[i]. That looks questionable, but I am not touching it here and it still needs a look. For the high-byte case I also change both masks from 0x00ff to 0xff00 in the two register setups. I still need to check how the write path applies m_masks to be sure this value matches the halves actually written. m_bMustReadBeforeWrite stays false there.

For text written from a high-byte start, the buffer is shifted up by one with Array.Copy onto itself. That leaves aValues[0] still holding the original first character, which ends up in the low byte of the first register. After each of the two shifts I set aValues[0] to 0.

For the dialog, several error paths call MessageBox.Show directly inside large methods. A method that names the WPF type can fail as a whole where that assembly is missing, even when its error path never runs. I route all of these calls through one small static helper so that only the helper touches MessageBox. I prefer this to removing the dialog, because callers still expect to see the failing element id, and the rethrow in the first catch stays in place.

Tests should pin down the following. Reading a high-byte uint16 and a high-byte date returns the bytes from offsets 1 and 2. An all-0xff text area reads as an empty string. A high-byte uint16 write produces a first register of low byte << 8 and a second register of the high byte. A high-byte text write leaves the low half of the first register zero. The element-id error paths still reach the message helper.